The curve-flattening helpers in AuxTD (the ToXY overloads for a single curve and for a list of curves, plus TryGetPlaneZUp) can only be called as static calls with the curve passed as an argument. That makes call sites verbose and hard to chain. Callers should be able to write these as methods on the curve or on the curve list itself, for example curve.ToXY(). Existing static calls must keep compiling and behave exactly as they do now.

AuxTD is a plain public class holding static helpers. ToXY(ICurve) forwards to ToXY(ICurve, Point3D) with Point3D.Origin. Per its comment, that overload transforms an Entity in place and returns null-like failure when the curve is not planar within 1e-6 or when a step throws. The list versions return an empty list, never null, and copy layer names. TryGetPlaneZUp finds a plane with Z pointing up, checking the axis cases first. All of these already take the curve or curve list as their first parameter, so the smallest way to get method-call syntax is to mark the class static and add `this` to that first parameter. I would not add wrapper methods in a separate extensions class, which would duplicate entry points.

Making the class static is required for extension methods. It also means nothing can instantiate AuxTD or derive from it, so I still need to check the project for a `new AuxTD()` or a subclass. Non-static members inside the class would stop compiling, so those need a look as well. Overload resolution is the subtle part. `this IList<ICurve>` and `this ICurve` must not compete. They probably don't, unless some type implements both. Any other ToXY or TryGetPlaneZUp in scope could also become ambiguous when called as an extension. Behaviour is unchanged, so a test should pin the same results from the static and extension forms. That covers the in-place mutation, the empty list for non-coplanar input, and the out values of TryGetPlaneZUp.